The generated page code still refers to the business and UI types under the old CyveNia namespace, while those types now belong under GalveTor. Control accessors such as EquipmentRecordControl.GetRecord must return GalveTor.Business.EquipmentRecord so the pages keep compiling against the renamed types.

Right now GetRecord in EquipmentRecordControl takes the IRecord from GetRecordData(readWrite), returns Nothing if there is none, and otherwise casts with CType to CyveNia.Business.EquipmentRecord. The types have moved to the GalveTor root namespace, so the declared return type and the cast target both have to point to GalveTor.Business.EquipmentRecord. This is only a rename. The Nothing check, the way readWrite is passed along, and the InvalidCastException for any other IRecord type all stay as they are.

I could cut the qualification down to Business.EquipmentRecord, as one of the table row controls already does. But that would rely on whichever root namespace the project imports, and fully qualified GalveTor names are clearer. The same edit is needed wherever CyveNia shows up. That includes the table row controls, GetSelectedRecord, the ShowCustomerTablePage GetRecord, and the FvDsHyperLink properties along with their doc comments. Any other CyveNia references in the project still need a search. A build is the real check here, and a small test could confirm that GetRecord still returns Nothing when nothing is bound.